The Rx form model namespace has moved from DentalData.SyriBex.Model to DentalData.SolverenOrtho.Model, and the Rx form validity-check interface still points at the old one. It needs to follow so the project builds and callers pass the current RxForm type.

IRxFormValidityCheck imports DentalData.SyriBex.Model. Its AreTeethInRxFormButNotInJaw member names the RxForm parameter by its full name, DentalData.SyriBex.Model.RxForm. It does that because the interface's own namespace, DentalProcessorControls.Ortho.RxForm, ends in RxForm, so a bare RxForm would be ambiguous. Now that the model lives under DentalData.SolverenOrtho.Model, both the using directive and the qualified parameter type have to move. I keep the full qualification rather than switching to an alias, so the member stays readable and matches how the implementing class probably refers to it.

Apart from the parameter type, the signature and doc comments stay the same: it returns true and fills the out list with the teeth that appear in the form but are absent from the jaw. The implementing RxFormValidityCheck and any other users of the old namespace probably need the same rename, and I still need to check them. A test should build a jaw with only tooth 11 and an Rx form whose Upper has 11, 12 and 13 and whose Lower has 41. Tooth 11 is residual, 12 is previously reconstructed, 13 is MissingOmit and 41 is residual. The check should report exactly 12 and 41 and return true. After 12 and the lower entries are removed, it should return false.